The scripted runner for the game (a text script of tap, wait, look and quit lines) has no way to press a keyboard key. Screens that respond to a key such as Escape, for example to close a popup or go back, can't be driven or tested from a script. I want a script line that presses a named key, and it should say clearly when the key name is unknown.

The command dispatcher takes the first word of each line and switches on it. "quit" returns -1, "wait" returns the seconds to advance, "look" prints the active objects and returns 0, and "tap" finds or makes a target and calls Engine.Tap. Anything else prints a usage line. Nothing forwards a key press to the engine, so back-button handling that checks Input for Escape can't be reached from a script. I'll add a "key" case that parses its argument against the KeyCode enum with Enum.TryParse and hands the value to Engine.Key. That call probably still needs a check, to confirm the engine records the key so the next frame's GetKeyDown sees it. Using the enum's own names means there is no private table of key names to keep up to date, and a script can name any key the engine knows.

If the name is missing or doesn't parse, I'll print a message that lists every KeyCode name rather than failing silently. I'll return 0 in every case, so a bad line never advances time or ends the run, which matches how "look" and a bare "tap" behave. The header comment and the usage line need to mention the new command. A test should check that "key Escape" triggers whatever the current screen does on Escape.